The XML parser round-trip test only checks loading from a file outside the resource folder. Files that ship as resources are read through a different entry point, loadFromResourceFolder, and nothing verifies that it parses plain and encoded files the same way. The test should show that both paths give identical dictionaries, so that a regression in the resource path gets caught.

The test writes an XML file, plain or encoded, then loads it with loadFromPathFromNonResourceFolder. It checks that the encoded form hides the word "two", asserts the values of "a", "e" and the nested "b" dictionary, and deletes the file. The resource loading path, loadFromResourceFolder, takes only a file name and resolves it against the resource folder, and it is never exercised. If its decoding or lookup drifts from the other path, no test notices.

I want to reuse the same written file instead of building a second fixture. So after the first load I move it into the Resources folder under AppContext.BaseDirectory, under the same file name. Then I load it by name with loadFromResourceFolder, passing the same encoded flag, and delete the moved copy. The value assertions move into a loop over both dictionaries, so the two paths are held to exactly the same expectations. I should probably check that the Resources directory exists in the test output. Otherwise File.Move fails rather than the parser.